The TMRD function-tag loop in the RL78G1F code generator copies each array into a second throwaway local (array, array2, array3) and then iterates over the copy. This makes the nested loops harder to read and suggests the copies matter when they don't. The code should iterate the arrays directly, and the generated output must stay exactly the same.

Right now the method turns the module-files items, the TMRD module's "inuse"/"Locked" items, and each file's ModuleFileFunction items into arrays with ToArray. It then assigns each array to another local and loops over that one. The extra locals are plain reference copies. Nothing else writes to them, so they only add noise to three nested foreach levels. I plan to loop over itemByType, items and functionItems directly.

I'm keeping the ToArray calls and the named locals rather than iterating the enumerables inline. That way each source is evaluated once, at the same point as before. If the loop body mutates the project, an eager snapshot still protects the iteration. The ItemId checks ("TMRD", "cg_tmm_c", "r_cg_tmrd_user_c") and the cast to FileFunctionItem stay untouched.

There is no behavioural change to test. A regression check only needs to show that the generated tag dictionary for a project with the TMRD module is the same before and after.